Choosing a mode from the old or backup menu pages does not carry through the game. The Time Attack, Time Mode, Start/Arcade and Classic buttons seem to record the choice somewhere the rest of the game does not read. So, for example, picking time mode and then opening a world does not lead to the timed level selection. All menus should share one mode setting.

Right now MenuPageOld and MenuPageBackup assign `classicMode` and `timerModeBool` with bare names. They do this when Start runs and in each button case. Those names resolve to fields on their own classes, which is probably why the tests read `MenuPageOld.classicMode` and `MenuPageBackup.timerModeBool`. The rest of the game, such as WorldSelection choosing between normal and timed level selection, probably checks `MenuPage.timerModeBool` and `MenuPage.classicMode`. So a mode picked on these older pages never reaches it.

The simplest fix is to have both pages write the `MenuPage` statics directly. That covers the Start reset and every case in the button switch. I could instead make every reader consult all three classes, but that spreads the problem further. Once nothing writes the per-class copies, they are probably dead and worth a look for removal.

Because the flags are static, tests have to reset `MenuPage.timerModeBool` afterwards. The old-menu test should assert on the `MenuPage` flags after pressing StartBtn and ClassicMode. The backup test should go further: press TimeModeBtn, let Loading run into WorldSelection, trigger OpenLevel, and pin that the loaded scene is LevelSelectionTimeMode.